The admin console's data and control code refers to "no request", resolution and H.264 size values by names that do not agree with each other. The empty request value alone appears as Invalid, Unknown, Undef, none, CGI_NONE and None. These references need to match the enum members the project actually defines, so the code builds again. Behaviour must stay the same: the scene-file lookup, the NextX high-resolution check and the missing-H264SIZE default should all work as they did.

In GetSelectedSceneFileNamePrivate the request from CgiParamMgr.GetSceneFileCgiReq is compared against CgiReqT.Invalid to decide whether there is a scene file to read. Other controls compare against Undef, none, CGI_NONE or None for the same idea, and the area-group lookups fall back to Unknown. Probably only one of these is a real member of CgiReqT, and I expect it to be NONE. I'll use CgiReqT.NONE everywhere instead of adding aliases to the enum, because aliases would keep the confusion alive. The same problem shows up in the NextX fps check. ResolutionT.Resolution_5 and H264SizeT.H264Size_10 probably don't match what the enums declare. The resolution belongs to CameraModel7_ResolutionT, and the size value is named by its dimensions.

Picking the new names is the risky part. The resolution check uses >=, so I have to confirm that CameraModel7_ResolutionT.Resolution5M sits where Resolution_5 was meant to sit. I also have to confirm that CameraParamDatas.GetResolution() returns that enum type, or the gate shifts quietly. For the H264SIZE fallback, H264Size_1920x1080 has to be the value the old default meant. ImageSizeData's RealWidth is compared with the Max of the stream-1 width list, so a wrong default changes the result. That Max still throws on an empty list, and nothing here changes that. The comment above the check still names Resolution_5 and H264Size_10 and needs a look.

The sibling view models and controls need the same renames: smart-coding and VIQS defaults, LIVESIZE fallback, area-group lookups via ToEnumDef. Tests should check three things. The scene file name is read only when the request is not NONE. A missing H264SIZE is treated as 1920 wide. The fps gate opens only at Resolution5M or above.